The command/menu manager is being moved into a shared Visual Studio extension library that should not depend on SQL Server Management Studio. Today it also owns the Object Explorer right-click menus and the selection-change notification, so that SSMS-only behaviour has to live somewhere else. Add-ins still need to attach their own context menu entries to Object Explorer nodes, learn which kind of node was selected, read the selected node's context, and detach all of this when the add-in disconnects. None of that may be lost in the move.

Right now the command manager does everything in `Load`. It adds buttons, menus and context menus from the config. Then, even if one of those steps threw, it fetches the `ContextService` from `ServiceCache` and subscribes to `CurrentContextChanged`. Its handler tracks added ids in `_objectContextMenus` and exposes a single public `ObjectContextEventHandler` field. `ObjectExplorerHelper` in this file is only a static utility with `GetContext` and `GetSelectedNode`. Once the manager sits in `MiveZa.VS.Extensions.Common.Commands`, it can no longer reference the SSMS explorer types, so the hook needs a new owner on the SSMS side.

I'm turning `ObjectExplorerHelper` into an instance class that implements `IObjectExplorerAccessor` from `MiveZa.SSMS.Interface`. I chose it over a brand-new class because it already knows how to find the selected node and build its context. The interface's `GetSelectedNodeContext` can map straight onto the existing static `GetContext`, and the static members stay usable for existing callers. `AppendContextMenu` collects `ObjectContextMenu` entries. `Actions` replaces the single delegate field with a list, so several listeners can subscribe.

I'm making the subscription lazy. `Hook` runs the first time someone appends a menu or reads `Actions`, so an add-in that never uses Object Explorer never touches the context service. `Disconnect` unsubscribes and clears the menus, the added-id list and the actions. Because it also nulls `_contextService`, a later append hooks again. Handlers are invoked over `_actions.ToArray()` so one can remove itself mid-dispatch. Exceptions in the handler are logged with a new `Logger` instead of escaping into SSMS.

There are a few edge cases. A null selected node returns early, and the `Other` group adds nothing and raises nothing. Each menu id is added to the node's `HierarchyObject` at most once for the life of the accessor, so later selections in the same group skip it. Two menus sharing an id would keep only the first. The actions still fire for every recognized group, even when nothing new was added. Entries are built as `ObjectContextMenuItem` with the live `_menus` list, so after `Disconnect` clears it, items already attached to the node show nothing. `JudgeMenuGroup` has to be called fully qualified, because the common assembly has a class with the same name.

Whatever used to rely on the manager's hook probably needs to create this accessor and call `Disconnect` on shutdown; I still need to check those call sites. A test should pin down several things. The service is subscribed once, however many appends happen. An id is added once across repeated selections. Actions fire for recognized groups but not for `Other` or a null node. After `Disconnect`, no handler runs and existing entries render empty.